On non-Windows systems the level and mod lists come out wrong. Each entry shows the full folder path instead of just the folder name, because names are cut at a hard-coded backslash. The same problem should be fixed in the game-folder detection from the chosen executable. Paths should be split on whatever separator the current platform uses, so the plugins and the tests work on Linux and macOS as well as Windows.

In this plugin, each loop over folders(i) finds the last "\" in the path with LastIndexOf. It then takes the substring after that point to get the map or mod folder name. On Windows, "C:\Game\Levels\island" gives "island". On a system whose separator is "/", there is no backslash, so k is -1 and the whole path is kept as the name. The code does not throw. It just gives the wrong name silently. The same pattern appears in the sibling Plugintool files. It also appears in each MainControl, where two cuts at the last backslash turn the exe path into the game root. There a missing backslash gives -1, and Remove throws.

I'll switch every LastIndexOf("\") to IO.Path.DirectorySeparatorChar and keep the substring arithmetic as it is. That is the smallest change. Rewriting to Path.GetFileName or GetDirectoryName might be cleaner, but it could change edge cases. One such case is a trailing separator, which gives an empty name today. I'd rather not touch that behaviour here. Paths built elsewhere with a literal "\", such as CrysisGameFolder & "\" & "Bin64", are a separate concern and still need a look. A test should build levels under Game/Levels and a mod folder with Path.Combine, set the settings, and check that SPLevels and ModsLevels return only the bare names. That means "airfield" and "ascension", not full paths.